The level scripts save each zombie's start position in Start() by building a new Vector3 from the x, y and z of transform.position. This is verbose and repeated across many scripts. The same positions should be captured more simply, with gameplay unchanged.

In Lev19Script's Start(), p1 through p6 are each set by calling new Vector3 with z1–z6.transform.position.x, .y and .z. The intent looks like taking a snapshot so later code can return the zombies to where they began. Vector3 is a struct, though. Reading transform.position already returns a copy, so assigning it directly gives the same independent snapshot. The rebuild adds nothing except noise and two more property reads per line. I will assign transform.position straight to each field.

Nothing downstream needs to change, because the fields stay Vector3 and hold the same values. The same pattern appears in the other level scripts (Lev16, 18, 20, 21, 25, 27–30, Level22, Own_behave and one more), so I will clean those up in the same way to stay consistent. A check should confirm that each pN still equals the zombie's position at Start. It should also confirm that moving the zombie afterwards leaves pN unchanged, which proves the value is a copy and not a live reference.